The player test for loading the first level only checks that the chosen car spawns. It should also confirm that the level starts fresh: enemy AI speeding on, enemy and truck scores back to zero, and truck speed at its starting value. This matters because static state left over from a previous run could hide reset bugs.

Right now the test sets carNum to 2, loads Level01, steps once and only asserts that PlayerCar_003(Clone) exists. It then moves on to the distance and scroll-speed checks. Several pieces of level state live in statics: enemyCar01_AI.speeding_AI, enemyCar01_AI.score, truck_Move.scoreTruck and truck_Move.Speed. Since they are static, values from an earlier game carry over unless level startup resets them, and the test never checks this.

I want the test to put those statics into deliberately wrong values before Scenes.Level01(): speeding off, both scores at 99, truck speed at 0. After one Host.Step() it should assert speeding_AI is true, both scores are 0, and truck speed is 4. Seeding the wrong values first is the point: asserting defaults on a clean process would pass even if nothing reset them. Only the test changes. Whether the scene scripts already do these resets still needs checking. If they don't, the test will expose it.